The check-object-source tool no longer builds. Its handler still declares the parsed object as the old syntax-tree root type, which the parser no longer returns under that name; the object model is now built around `AlObject`. Its resumption class also has no constructor that passes the initial resumption function to its base class or stores it. The tool should compile again and behave exactly as before. A clean source gives success, an empty diagnostics list and the descriptor. Parse failures still reach the existing handlers. This matters because the tool is part of the MCP service.

In the check handler, the code calls `Vallavan.ObjectParser.Parser.ParseObjectSource` on `source.sourceText` and assigns the result to a local typed `Vallavan.Syntax.NavObject`. Success depends only on that call not throwing. The tree is never used, and the result is built with `true`, the descriptor and an empty `DiagnosticInfo` list. The syntax root type is now `AlObject`, as the tests matching on `AlObject.Table` and `AlObject.Codeunit` show. So this declaration names a type that probably no longer exists, and compilation stops there.

I will change the local to `global::Vallavan.Syntax.AlObject`. The code sits inside `namespace ReloadWorkspaceTasks`, and a partial `Vallavan...` path can be resolved against nested or sibling names. The `global::` prefix removes that doubt, and the resumption types in this file already use it. Using `var` would also compile, but the explicit type records what the parser hands back. I keep the variable instead of discarding the call, because the comments say the call exists only for its exception behaviour. A `ParseException` must still escape to `ParseExceptionHandler` and anything else to `UnknownErrorHandler`.

The second problem is in `ResumptionInfo`. It declares the public `initialResumptionFunc` field but has no constructor. Its base class probably needs the resumption function as a constructor argument, so the class cannot be built as it stands. I will add an internal constructor that takes the `ResumptionFunc` over the `CancellableTaskBaseStateMachineData`/`AsyncTaskMethodBuilder` pair, passes it to `base`, and also assigns the field so `MoveNext` can read it. The dependency-path tool's `StateMachineResumer` needs the same constructor. Its `PageWindow` reference also needs full qualification under `Vallavan.Services.ModelContextProtocol.Data`. Any other tool classes built the same way still need a look.

For tests, a check on valid object text should return `true`, an empty diagnostics list and the correct kind, id and name in the descriptor. Malformed text should still come back through the parse-exception path rather than as an unknown error. It is also worth confirming that the cancellable task actually runs to completion, since that exercises the new constructor.